Removing an image and then showing another image in the same frame loses the new one. The removed image goes to the UI pool but its object is also destroyed, so the new image can get that dying object and never appear. A new image shown in the same frame as a removal must stay visible.

Right now the image's Clear hands the raw image or image rect transform to the UI pool and then destroys the GameObject anyway. The pool reparents the image under its inactive root, but Unity's destroy is deferred to the end of the frame. So the pool keeps an entry whose object will soon be gone. If a show image node in the same frame takes that entry, it reuses an object that disappears. The pool probably skips destroyed entries for boxes and HUDs but not for images. I could teach the pool to skip destroyed image entries too, but destroying a pooled object is wrong to begin with. The cleaner fix is to make Clear either pool or destroy, never both. A raw image goes back through AddRawImage, otherwise an image goes back through AddImage, and only an object with neither component gets destroyed. I'll update the doc comment to match.

The test runs a schematic that shows image 1, removes it, and then shows image 2 on the same layer in one machine run. After a few frames it checks that "UI/Default/Image 2" exists and is active in the hierarchy, and that "Image 1" is no longer found under the layer.